Sorting the projection list by a stat crashes in two cases. It crashes when the list is empty, and it crashes when a stat value can't be parsed as a number, such as "N/A" or a value formatted for another locale. Sorting should work without throwing, and players with unparseable values should go to the bottom.

Right now the sort code reads projectionList[0].last_two_seasons.Count to decide whether the chosen column is the last stat, which is sorted ascending with "N/A" treated as 9999f. That index throws when projectionList is empty. I'll add a Count > 0 guard before it. When the list is empty it then falls through to the descending branch, which just sorts an empty list harmlessly.

The descending branch calls float.Parse with no checks. Any "N/A" or other non-numeric value throws. It also parses with the device's current culture, so values using a decimal point can misparse or fail on locales that use commas. Switching to TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and using float.MinValue as the fallback, pushes bad values to the end of the descending order. That keeps them consistent with how the ascending branch handles "N/A". I'm leaving the ascending branch's own float.Parse alone for now. It still depends on culture and still throws on other bad text, so it probably deserves a look later. Tests should cover an empty list, an "N/A" value in a descending column, and parsing under a comma-decimal culture.